In UIScrollTargetFromSlots, the variables that track the nearest slot are named `closest` and `dist`. They actually hold squared distances. The names mislead anyone reading or tuning the selection logic, so they should say plainly that they are squared values. Behaviour must not change.

The loop over slots computes `(slotPos - viewportCenter).sqrMagnitude`. It compares that against a running minimum that starts at `float.PositiveInfinity`, and whenever a slot beats the minimum it sets `scrollTarget.targetObject` to that slot's GameObject. A comment already says squared distance is enough for comparing. Even so, the values are called `dist` and `closest`. Someone adding a threshold later could easily compare them against a plain distance and get it wrong.

I could take the square root instead, so the names become true. That adds cost for no gain, since ordering is the same either way. So I keep `sqrMagnitude` and rename to `sqrDist` and `closestSqrDist`. The strict less-than comparison stays as it is, so ties still go to the first slot found, and the selection result is identical. No test is needed beyond existing behaviour. Any check would just confirm the nearest slot is still the one chosen.